Sheathing-layer trimming for the WEINMANN WUP export silently swallows every exception. If anything fails partway through, for example a layer configuration missing a trimming item, or contour data missing a side category or its first entry, some layers end up with trim operations and others do not. The export still "succeeds", and the caller never finds out. We want these failures to reach the caller, so that a broken configuration or geometry surfaces as an error rather than as a quietly incomplete WUP file. A test should exercise this path on a sheathed framed wall.

Right now the layer trimming method wraps its whole body in a try with an empty catch (Exception), and CombineLayersAndCurves does the same with a bare catch {}. The comments say it plainly. A failure in the outer method leaves some layers with operations and others without, and nothing tells the caller. In CombineLayersAndCurves, a missing index 0 or a missing category key in ContourCurves ends the loop, and the method returns whatever records it has built so far. The Find calls for the InnerLoops, BottomSide and FrontSide config items can return null, and the later Perform reads would then throw into the silent outer catch.

The smallest fix that keeps the code's structure is to rethrow from both catch blocks with a bare throw, which keeps the stack trace. I could delete the try/catch entirely, and that is probably cleaner. But rethrowing keeps the blocks in place as a spot where logging or cleanup can go later. It also keeps the diff local. I won't add null guards around the Find results. CombineLayersAndCurves already reads the Perform of each item while it builds the combined records. So a configuration missing one of those items now throws there before the per-layer loop runs, and that is the failure the caller should see. I'll update the comments in both places to say the exception is passed on instead of swallowed.

Edge cases. A configuration with every item present and non-empty contours behaves exactly as before. Empty but present contour lists are still caught by the IsNullOrEmptyIList checks and simply skipped. Missing keys, missing index 0, missing config items and any other failure inside these try blocks now propagate. Callers higher up the export path need a look, because they may rely on this method never throwing. If they do, a bad wall now aborts the export instead of producing a partial file, and that is the intended change.

For tests, the existing WUP export test builds a sheathed framed wall inline. I'll pull that setup into a SheathedWall helper so a second test can reuse it. The test should check that a normally configured sheathed wall still exports with its trim rows. It should also check that a broken setup, such as sheathing layer settings missing a trimming item, makes the export throw instead of writing a file with some layers untrimmed.